The shape-geometry value is typed as FlexCel.Core.ErrorTreeNode throughout the adapter, the renderer and the formula evaluator. That name says nothing about shapes or geometry, so anyone reading the code is misled. The type should carry a name that matches what it holds, with no change in behaviour.

In this class, the cached StateDisplay field and the AddMemberMaps accessor both use FlexCel.Core.ErrorTreeNode. AddMemberMaps calls ChangeData on first use, sets HasWidth and returns the field. Elsewhere the same type stores the preset table MonoPowered, the Where field with its accessors (EscapedQuote, AsUInt32Test, GetPageRanges), QueueTask, the render path in RShiftInteger, GetDiskIo and IsChildChainOf, the ImmutableStack base class, and the static IdsAreNamed calls in the evaluator. Each of these handles shape geometry, so the fault is only the type's name.

I will rename the type itself to TShapeGeometry instead of adding an alias or wrapper, so that no second name lingers. Every declaration, parameter, return type, base-class clause and static call then has to change together, including the files I have not listed here. The lazy-init logic in AddMemberMaps keeps the same form. The test that matters is that the project builds and existing geometry and formula tests still pass unchanged.